When program data is loaded into a compiler object that already holds a program, for example by calling SetDataString a second time, the old lines stay and the new ones are added after them. Listing the code then still shows the old program. Loading should replace the held program. Separately, the checksum should also cover programs that use more than 4096 words.

The routine that reads the u32 program words, which SetDataString probably reaches, builds CodeLine_V3 entries and appends each finished line to m_PlcSyntaxCode. Nothing clears that list first, so a second load leaves the first program in front of the new one. The comment even records that behaviour, and the note beside ResetData says a caller must reset first. Relying on callers to remember that is fragile, so I clear m_PlcSyntaxCode at the start of the read. I also reword both comments so they describe the new behaviour. The rule that a partly filled trailing line is dropped stays as it is.

GetCheckSum uses a fixed 4096-word buffer, and a longer program probably does not fit in it. Each line uses three halves, so the program needs (Count*3+1)/2 words. I size the buffer to that number, capped at m_nParaSize, but never below 4096. The zero padding still goes into the CRC, so keeping that floor should leave the CRC of existing small programs unchanged. A test loads two compiled programs, one after the other, into one reader. It should show that the listing has the second program's SET H002 = 7 and not the first program's SET H001 = 5.